The server and client console tests carry job codes in their names, such as S1_, S9_, S11_, C3_C4_C5_ and C6_. The header comments also name the job ranges ("jobs S1-S9 and S11", "jobs C1-C6"). Someone reading a test list has to know what those codes mean, and the names that combine codes read awkwardly. I want each test name to say plainly what behaviour it checks, with no code prefixes, and the header comments to describe the jobs without naming ranges. Test behaviour should not change.

Each test in the server tests class runs one or more of the server console's jobs through FrmServerComponent, started the way ServerSystemTray starts it, on port 18031 over a fresh database. Each test name begins with a job code. Examples are S1_StartRegistersTheDemoWritesEmptySettingsAndListsUsers, S7_DatabaseButtonShowsAndChangesTheConnectionString and S11_CloseAndMinimizeHideToTheTrayAndStopAndExitEnds. The client tests follow the same pattern with C1 to C6. The header comment over each class names the same codes as a range.

The codes index into a job list that is not stated anywhere in these files, so they carry meaning only for a reader who already knows that list. They also tie the names to one way of counting the jobs. When a test covers more than one job, the name has to stitch codes together. S1_InvalidLicenceShowsTheKeycodePanelAndStops_S9_ItsEnterTakesTheStoredCode and C3_C4_C5_AColleaguesSeriesKeepsItsPatternAndExceptionsBothWays are hard to read. The descriptive part of each name already says what the test checks. The simplest fix is to drop the codes and let that part stand alone. For the mixed S1/S9 name I join its two halves with "And", which gives InvalidLicenceShowsTheKeycodePanelAndStopsAndItsEnterTakesTheStoredCode.

I could keep the codes and tie them to the job list some other way, for example by moving them into xUnit traits. That still leaves a numbering to keep in step with whatever defines it, and nothing here needs to filter tests by job. Plain behavioural names are enough, so I leave traits out. The header comments then read "The server console's jobs" and "The client's jobs". The rest of each comment stays as it is: the RemoteSingleton and /ConfigServer.xml note on the server side, and the per-user application data folder note on the client side.

xUnit finds tests through [Fact] and not by name, so the renames do not change what runs. Each method body stays as it is. After the prefixes go, the names still have to be unique within each class. They are, because the three tests that begin with S1 and the two whose names hold S9 already differ in their descriptive parts.

Anything outside these classes that matches a test by its full name may break. That could be a build script, a CI filter or a document that refers to S1_ or C3_. I still need to search the project for those strings. Helpers inside the classes, such as Start, StoredCode, Click and TestDatabase.AddTwoUsers on the server side and BenWithItems and Client on the client side, do not depend on the test names, so they need no change. The server and client files have to change together so that both suites use the same convention.

No new behaviour needs a test. The check is that both suites build and that the same number of tests runs as before. Every test should pass with the same setup: the same port, the same fresh database at the one path per run, and the same per-user folders on the client side. The test list should then show plain names with no leftover codes. I also want to make sure no comment inside the test bodies still refers to a job by its code.